The drawing and object code indexes the shared list of loaded sprites with bare integers: 0 for the miner sheet, 36 for the radar arrow, 1 and 4 for the held pick-axe and sword, and so on through traps, items and HUD pieces. Nobody can tell which texture a number means without checking the load order, and reordering or adding a texture silently breaks drawing in many places. Every sprite lookup should name the sprite it wants, so the code reads clearly and stays correct as the sprite list grows. What appears on screen must not change.

In this rendering file every draw call looks up its texture by position in loadedSprites. The radar arrow uses index 36. All of the miner body and coat layers use index 0, and there are several branches of them depending on flash and state. The swing logic sets sprite to 1 while the pick-axe swings and to 4 while the sword attack is early enough, with `Miner.AttackCooldown - miner.CooldownTimer <= 20`. None of these numbers says what it points to, and other files have the same habit. The box item sets SpriteIndex to 23, the pit trap to 26, the HUD border to 14. The HUD also quietly swaps 26 for 51 to get an icon.

The real issue is that the meaning of each index lives only in the content-loading order, which is probably in Game1. Any change to that order has to be mirrored by hand across many files. Nothing catches a mismatch at compile time, and a mismatch only shows up as the wrong picture being drawn.

My plan is a single enumeration of sprite names inside Game1. Its members are declared in the same order the textures are loaded, so each member's underlying value equals the list index. Call sites then cast, for example `(int)Game1.SpriteNames.Miner`. I could change loadedSprites into a dictionary keyed by name, but several methods take a List<Texture2D>. SpriteIndex is an int on the game objects, and Item.GetItemSpriteIndex returns -1 as a sentinel, so the int-based plumbing should stay as it is. An enum cast keeps every signature and every stored value the same while giving each one a name. Scattered const ints would also work, but a single enum keeps the names together beside the load list.

The main risk is getting an enum value wrong. Each member has to land on exactly the index it replaces. In this file that means Radar is 36, Miner is 0, AxOut is 1 and SwordOut is 4. Across the others, Point is 14, Sky is 15, WhiteBox is 6, ItemBox is 12, PitTrap is 26, PitTrapIcon is 51 and Camp is 3. Sign, RopeTop, Drill, AleTrap, Crate, BatTrap, MetalWall, SpikeTrap, Monster, GoldenIdol and the two ArrowTrap directions match their old literals too. The safest route is to write the members in load order with explicit values, or to check the implicit ordinal against every literal. Two different monster classes both use 5, so a single Monster member has to cover both. Two names for the same index would be confusing, but the enum can allow it if it is ever needed. The -1 sentinel from GetItemSpriteIndex is not a sprite and should stay a plain number.

Beyond this file, every SpriteIndex assignment in object constructors and every sprites[...] lookup in the HUD and background drawing needs the same treatment. That includes the pit-trap-to-icon swap. I also need to look for remaining numeric indexes in files I have not touched yet, such as item sprite helpers and tile drawing, so the conversion is complete rather than half done. The loading code itself should sit next to the enum, or be driven by it, so the two stay in sync.

A useful test would assert that the enum's count matches the number of textures loaded. It would also spot-check that each named member resolves to the intended texture asset, for example Miner to the miner sheet and Radar to the arrow. Beyond that, a visual pass through a game should show identical rendering: miners in every flash state, the pick and sword swings, the traps, the HUD border, the health boxes and the selected-item icon with the pit-trap substitution.